In the isolation window's arrow-key handler, the computed move is held in a one-letter variable named d. That name says nothing about what the value is, and readers have to trace the switch to understand it. Rename it so the nudge offset is self-describing. Keyboard movement must behave exactly as it does now.

The handler returns early for any modifier other than none or Shift. It picks a step of 10 when Shift is held and 1 otherwise. It then maps Left, Right, Up and Down to a nullable Vector with that step, and returns if the key isn't an arrow. Otherwise it marks the event handled, scales the vector by DpiScaleX, reads the current rect with GetWindowRect, moves the window with SetWindowPos, and raises MoveEnded. The vector is called d, which could be mistaken for a delta, a DPI value or a distance, and the DPI variable right next to it makes that worse. I'll rename it to nudge, matching the existing comment about Shift nudging 10 units. I'll update every use: the null check and both Value.X and Value.Y reads in the SetWindowPos call.

This is purely a local rename, so nothing outside the method should reference it. The switch arms, the rounding, the flags and the MoveEnded invocation stay identical. No new tests are needed, though existing behaviour is worth keeping pinned: a bare arrow moves 1 unit, Shift+arrow moves 10 units scaled by DPI, and non-arrow keys stay unhandled.